Users can add tabbles to a file panel's address bar, but they cannot add them negated, so a panel cannot show "everything that is not tagged X". We want a way to add one or more tabbles with a minus, so the panel shows the items that lack them. If the panel's address bar is still empty and only one tabble is being added, the panel should simply open that negated tabble on its own, the way a single tabble opens. Otherwise the negated tabbles should join the panel's existing search as a combined one.

Today mainSplit2 can hide the drag windows, and it has aggiungi_tabbles_all_atb_fp_aka, which takes a list of AkaEntry, a panel, a combo-search callback and the user data, and adds the tabbles to the panel's address bar as they are. Nothing turns those entries into their negations first. Misc.negaAk probably gives the negated phTabble for a tabble and a user id. So what I need is a small entry point, addTabblesToAddressBarWithMinus. It maps each AkaEntry to a copy whose Tabble is negated with uid.udUid and keeps CanvasTarget, akaPos, InitData and akaIsCombinable unchanged, then hands the list to the existing path.

The edge case is an empty panel. When fp.ats is empty and exactly one tabble comes in, building a combo of one would be odd, so I call activateSearchFp directly. I pass it the negated tabble, its origin from Misc.htwaOfAka with this panel, true, the panel itself, None for the generic option, Rf_reset_filter, the user data and the entry's InitData. In every other case, meaning the panel already has tabbles or more than one is being added, the negated list goes through aggiungi_tabbles_all_atb_fp_aka together with createComboSearchFp. I take both callbacks as curried FSharpFuncs rather than calling concrete functions, so that this file does not depend on the panel's search code. The file needs the FSharp Collections and Control namespaces for ListModule and FSharpAsync.

Callers such as a context-menu command still need wiring, and I need to check that negaAk is right for a tabble that is already negated. A test should cover three things. First, an empty panel given one tabble activates exactly that negated tabble with reset-filter. Second, a non-empty panel, or a list of two, goes to the combo path with every tabble negated. Third, the other fields of each entry are carried over unchanged.